SaveInfo and its sibling ConnectionInfo expose their change callback as a public property named like a private field, `_receiver`, and back it with odd fields (`_receiver1`, `SaveFileName1`). Callers subscribe through that underscore name. Give these classes conventional, readable public names so the presenter code reads normally.

In SaveInfo, the public `Action<bool>` property is called `_receiver` and wraps a private field `_receiver1`. `SaveFileName` wraps a field `SaveFileName1`. ConnectionInfo has the same shape, with `Port1` behind `Port`. The presenter subscribes with `_saveInfo._receiver +=` and `_connectionInfo._receiver +=`, and unsubscribes with `-=` in its cleanup. All that reads as if it were touching private state. I will rename the property to `Receiver` and the backing fields to `_receiver`, `saveFileName` and `port`. The constructors will assign the renamed field. There is also an unused `System.Runtime.CompilerServices` import, which I will drop.

I am keeping these as plain wrapped properties and not turning them into events, so that subscribe and unsubscribe keep working as they do now. Every `._receiver` use in the presenter has to move to `.Receiver`, including both `-=` lines. I still need to search the project for any other callers. No test pins anything beyond a clean build.